The endless-mode score screen controller is hard to read because it uses one-letter and cryptic local names. The round's reward is held in a field called `m`, the equipped glove in `g`, and the level-up award index in `tLevel`. There is also a one-use `playerCfg` local that only adds the mission resource to the player. Please rename these to descriptive names and tidy that one-off local so the code states its intent. This is a readability cleanup only. Ranking, resource totals, experience and level-up handling, glove badge selection and award lookup must all behave exactly as they do now.

The controller keeps the round's results in a private field named `m`. It assigns `m` in Start from `LevelController.GetInstance().transmitObject` by casting it to MissionReward. If the cast yields null, it builds a test reward from the inspector values. After that, `m` is read in many places: the nested wave checks that choose rank S, A, B or C, the endless resource, the best-wave update, the kill and headshot resources, the wave label, the experience gain, and the counters' `endNum` values. With a single letter, the reader has to scroll back to the field's documentation to know what each use means.

The problem is naming, not behaviour. Three names are cryptic. `m` gives no hint that it is a MissionReward. `g` in the glove-badge block holds a `WeaponConfiguration.Glove`. `tLevel` is really the index into `levelupAwards`, computed as `originalLevel - 1` and clamped at 0. There is also a local `playerCfg` that fetches `GameSetting.GetInstance().playerConfiguration` only to add `missionResouce` to its resource once. The surrounding lines already call `GameSetting.GetInstance().playerConfiguration` directly, so writing the addition the same way matches them and drops a local that serves no purpose. `playerConfiguration` is a reference to a configuration object, so adding to `.resource` through the direct expression should update the same state as going through the local. I'll confirm that `playerConfiguration` is a plain field or property that returns the same object, and not one that builds a copy.

I'm choosing `missionReward` for the field, `glove` for the glove and `awardIndex` for the index. Each says what it holds, and the comment about transmitObject being overwritten on level-up should say "missionReward" so it stays accurate. I considered also fixing the misspelled `missionResouce` local and the `Debug.Log` text, but I'll leave them. Renaming that local touches the log string, and a narrower change is easier to review. The field is private, so other classes cannot reference it by name. Still, it is worth checking that no serialized data or reflection depends on the name `m`. A private non-serialized field should not be affected.

The edge cases to keep exact are these. The null fallback must still produce the same test reward. Rank thresholds must stay at wave greater than 5, greater than 20 and greater than 40. The best wave updates only on a strictly greater wave. The award index clamps at 0, and the existing `Length >` check picks between the indexed entry and the else branch. Glove ids "400001", "400002" and "400003" must map to "glove30", "glove50" and "glove100", and any other id keeps the current sprite name. Level-up must still replace transmitObject with `checkNewWeapon(originalLevel, level)` after the reward has already been read. I'm only renaming identifiers and inlining one local, so none of these comparisons change.

No other file should need edits, because every renamed name is local to this class. I'll do a search of the file to make sure no stray `m.` or `g.` reference remains, since a missed one would fail to compile.

A test should pin down the behaviour that must not move. With no transmitted reward, the screen should show the fallback values. Wave 21 should yield rank A. Player resource should grow only by the endless resource, while the displayed total includes the kill and headshot shares. A level-up from level 1 should take award entry 0. Each known glove id should pick its sprite. Comparing these results before and after the rename confirms it is purely cosmetic.